The test suite is unreliable under Mono. Whether the tests can read the `FM_Entities` connection string depends on which tests ran before them in the same AppDomain. The fixture that seeds `FUND_ADMIN_POSITION` should reach the database the same way the application does, so the tests pass in any order.

Today `LoadPositions` works out its own connection. It reads `FM_Entities` through `ConfigurationManager` and strips the EF metadata with `EntityConnectionStringBuilder` to get the provider string for a fresh `NpgsqlConnection`. That is a second, hand-rolled path to the database beside the one `FM_Entities` itself uses. It is also fragile: once the routing test starts `HttpRuntime`, the domain under Mono sees only machine.config. I plan to open an `FM_Entities` context and cast `db.Database.Connection` to `NpgsqlConnection`. The fixture then connects exactly as the controller does, and this file no longer needs `System.Configuration` or `System.Data.Entity.Core.EntityClient`.

The context probably owns the connection it created, so disposing `db` should close it and I drop the separate `using` on the connection. The cast assumes the configured provider is Npgsql, which the raw `NpgsqlCommand` calls already assume.

The route test separately needs its own AppDomain. `FakeHttpContext` needs a response and custom errors enabled so a test can check that a grid sort without a dash renders the `Error` view. The existing position tests should keep passing whatever order the tests run in.